When a measured value is checked or unchecked in this cockpit, the chart operation it requests is expressed with generic "work / don't work" values. Those do not say whether a value is being added or removed. The cockpit should request add and remove operations clearly, the same way the measure-history cockpit does, so both stay consistent.

Today the check handler rebuilds m_CurrentChartedChannels from the checked nodes and sets ChartVisible when at least one value is charted. It then picks WorkEnum.DoWork for a checked item and WorkEnum.DontWork otherwise. After that, a Shift check joins the value into an existing pane when more than one value is charted. The measure-history cockpit is being moved from DoAddFirst to a plain DoAdd alongside DoRemove. So the clearest fix is to use DoAdd for a checked item and DoRemove for an unchecked one, rather than keep a separate pair of names. I still need to check that whatever consumes WorkEnum handles DoAdd and DoRemove the way it handled DoWork and DontWork, and that the Shift branch still overrides the choice as before.

While I'm in the file, I'm also dropping the this. qualifier on GetFileName(), matching the same cleanup in the waveform code. That is probably only style, but I'll confirm the call still resolves. A test should check that checking a value adds a series and shows the chart, and that unchecking the last value removes it and hides the chart.